The US payroll template window sends its yes/no settings (separate file, missed-punch warning, data-download warning) as "1"/"0". The US payroll export, though, checks those stored settings against "true". Saved choices are therefore ignored at export time. They should be stored so the export honours them.

Right now ExportAttn_USPayroll_UpdateMultiRecord passes names and values straight to SetTemplateFields under "USPayroll". The template window hands the flags SeparateFile, Warn_MissPunch and Warn_DataDownload as "1" or "0", and the US payroll export (winPayrollUS) compares them to "true". A saved "1" never matches, so the export acts as if the box were unchecked. I could change the export's comparison instead, but there may be other readers, so I'd rather store what the export expects. I normalise only those three names at write time, in one place, and leave every other field untouched.

I copy the values into a new array so the caller's list is not changed. For each index that also has a name, a value under one of those flag names goes through clsCommon.ToBoolean and is stored as "true" or "false". Values past the end of names are passed through unchanged. The name match is case-sensitive, and a null name is handled. A test should show that "1" becomes "true", "0" becomes "false", and that other fields are passed through as they were.